The photos root listing no longer builds: it refers to a photos category item under a name that does not resolve against the category class in the photos FSIs namespace. The listing should compile again and still return one category item per photos category type, with the database checked first.

Right now the method calls DbReader.VerifyDatabase() and then maps PhotosCategoryFSI.PhotosCategoryTypes to new PhotosCategoryFSI(this, x) items. The file only reaches that type through a using static of iExplorer.File_System_Item.Photos.FSIs.CategoryFSI. The class that actually exists there is probably CategoryFSI itself, so the name PhotosCategoryFSI does not resolve. I'll swap the using static for a plain namespace import of iExplorer.File_System_Item.Photos.FSIs and call CategoryFSI.PhotosCategoryTypes and new CategoryFSI(this, x) directly. I could add an alias or a wrapper type under the old name, but that keeps a name nothing else seems to use.

The behaviour should not change. Verification still comes before any category is built, and the result is still cast to FileSystemItem and collected into a list in the order of PhotosCategoryTypes. I still need to check that CategoryFSI's constructor takes this owner type and a category value, and whether other files use the old name. A test should check that the listing gives exactly one item per category type, in that order, and only after VerifyDatabase passes.